The gauge element interfaces have misleading member names. The method that returns an element's owning gauge container is named as if it returned a "behavior". The method that invalidates after a property change is named as if it toggled an "active" state. The brush and gradient accessors on gauge items are named like boolean visibility and lock checks. Rename these members so each name says what it does, without changing runtime behavior.

In this file, the fore and back colour getters fall back to `owner.GetBehavior().ForeColorValue()` or `BackColorValue()` when the stored colour is empty, and then apply opacity if it is below 1. The change hook calls `owner.SetActive(true)` when `owner` is not null. The implementations make the mismatch plain. `GetBehavior` returns a `GaugeContainer`: the container field, the container itself, or the owner's container. `SetActive(clearCaches)` just calls `Invalidate(clearCaches)`. On `IGaugeItem`, `IsVisible()` returns a `GaugeBrush` and `IsLocked()` returns a `GaugeGradient`. I am renaming the members to `GetContainer`, `NotifyChanged`, `GetFilling` and `GetGradient`, rather than adding well-named aliases, because keeping two names for the same thing would keep the confusion alive.

The members are implemented explicitly across several classes, so every implementer and every call site has to change together. The compiler will flag any that I miss. Nothing should change at runtime: the null-owner guard stays and the fallback logic is the same. A test should check three things: an empty colour still resolves to the container's fore or back colour, a property change still invalidates the owner, and gradient and filling brushes still pick up the item's wrap mode.